The attendance reward decides whether today's check-in is already claimed by comparing only the day of the month. A check-in on the same day number in an earlier month or year wrongly blocks today's claim. Compare whole dates instead, so players are not locked out of their daily reward.

In AttendanceElement, isGetItem is set by subtracting GameManager.Get.Last_Attendance_Date.Day from System.DateTime.UtcNow.Day and checking for zero. Only the day-of-month takes part in that comparison, as the existing comment admits. So a check-in on the 5th of any earlier month counts as today, and the slot stays off. The fix is to compare full calendar dates. I could patch the expression in place with .Date. But the decision "has the player already attended today" belongs with the stored date in GameManager. Other callers, like the code that opens the attendance popup, probably make the same check. So I want a single GameManager.IsAttendReward() that returns true when a reward is claimable, and the element calls it.

I need to confirm that the new method keeps UtcNow, so the time zone stays consistent with how Last_Attendance_Date is saved. A test should save Last_Attendance_Date as exactly one year ago, on the same day of the month, with AttendanceDay 1. It should then check that Day_02 shows as an active button, and that clicking it advances AttendanceDay to 2.